When no Inventor installation is registered on the machine, creating an Inventor project fails with "No installed application found". That happens even for an administrator working in the configurator. The configurator must be able to build Inventor projects on machines where Inventor is not installed, so administrators can prepare them there. Ordinary users should keep the current behaviour.

Today DoCreateOne takes the newest GTGenericInventorAppDefinition that the registry returns for "Inventor". If none is found, it logs "No installed application found" against the project and gives up. That is right for someone starting Inventor. It is wrong for the configurator, which only needs a definition to assemble the project and never runs the program. I keep the registry lookup as the first choice. Only when it yields null and IsAdmin is true do I fall back to a fresh GTInventor2024Definition. A non-admin with nothing installed still reaches the null branch and gets the same log message.

Faking a registry entry would be the wrong fix, because it would make Inventor look installed everywhere. The SolidWorks and AutoCAD factories get the same fallback. For AutoCAD the fallback depends on the AppId, choosing between the LT definition and the full one. I should still check whether anything later relies on the definition's install paths existing. Tests should pin down three cases: an admin with no registration gets a 2024 definition, a non-admin with no registration gets the log message and no definition, and when a registration exists it always wins.